The spreadsheet export from the search screen always sends a hard-coded database name ("NIX") in the link it opens, not the database the user is working in. It should carry the current database so the exported sheet matches what was searched. The preview and file-viewer paths also need test coverage.

The export button's XEVENT_CODE builds a window.open link to PrintableDocument.ashx with d=NIX fixed in it, so the handler gets the wrong database name whenever the session is on another one. The fix there is to put DbName in that spot. To pin this down, I want tests that drive the search, preview and file-viewer flows through the test harness. The export test should pull the link out of the page and feed it to PrintableDocumentHandler, then check the content type and the rows.

The harness can't run these yet. The handler and the preview code probably resolve virtual paths. That needs the app's virtual root, which the setup doesn't give: it sets only .appPath and DataDirectory, not .appVPath. The fake worker request's MapPath also needs an override. I'll set .appVPath to "/" and have MapPath return Root + "site" + path, so virtual paths land in the test site folder. That keeps resolution inside the test tree, and I don't have to mock any file access.